The command that adds a segment from a Word file no longer matches the shared contracts it depends on, so the commands project does not build. It still uses older names for the open-dialog filter, the editor mode, the busy-state token, the import file type and the default segment type. The command should work again against the current contracts, with the same behaviour: pick a Word file, import it in the background under the main busy state, and create a segment from it.

Right now `DoAddSegmentFromWord` asks `_pathSelectionService` for a path with `PathFilter.Doc`. `CanAddSegmentFromWord` checks `DocumentEditorMode.Editor`. The import takes a token from the parameterless `GetBusyStateToken()` and calls `_fileService.Import` with `SupportedFileType.Docx`. The new segment defaults to `SegmentType.Content`. These names are probably missing from the contracts this code builds against, which is why the command breaks. The fix is to map each one onto the member that exists today: `PathFilter.WordFile`, `DocumentEditorMode.Editable`, `SupportedFileType.WordDocX` and `SegmentType.Section`. The busy token gets the name "MainBusyState", which the remove command already passes to `GetBusyState`. I prefer this to adding aliases back into the contracts, because the other command and service code is moving to the same names.

The default segment type is the one real choice here, not just a rename. With `Section`, the assembly processor gives an imported segment a next-page start. The header, footer and page-number processors are registered for `Section` and `ContinuousSection`, so they handle it too. That suits a standalone Word document. The new-item and remove commands also gate on `Editable`. The other command files still need a look for leftover `Editor`, `Standard` or `SegmentEdit` checks. The header and footer link flags are still read from the first section, so an import with no sections still throws. That is out of scope here.

Tests should pin down four things. `CanAddSegmentFromWord` is true only in `Editable` mode with a container item selected. The dialog uses the `WordFile` filter and the import uses `WordDocX`. The busy token is requested for "MainBusyState". The created segment has type `Section`.